When a relative reference whose last part is a relative index is merged onto a base reference that ends in an absolute index, the resolved index points the wrong way. An offset of +2 lands two positions before the base index instead of after it. Relative indexed references should resolve to the base index plus the offset, so calculations read the intended element.

After the merge, the code checks a specific pattern. There must be a next-to-last tuple, `relativeRP.IsRelative` must be true, `LastTuple.Scope` must be `RelativeIndex`, and `NextToLastTuple.Scope` must be `Index`. In that case it folds the relative offset into the absolute index. Right now it subtracts `LastTuple.ScopeIndex` from `NextToLastTuple.ScopeIndex`, which reverses the direction of every relative index. A positive offset moves backward and a negative one moves forward. The comment says the index is taken relative to the tuple before it, and that only makes sense as base plus offset.

The fix is to add the two values instead of subtracting. That keeps the guard and everything else in the block as it is. A zero offset gives the same result either way, which probably explains why the bug went unnoticed.

Tests should cover a positive offset, a negative offset and a zero offset, and each should check the resulting `ScopeIndex`. I also want to check whether any caller or stored expression was written to work around the old sign. Those would now resolve differently and may need correcting.